The team-duplicate room sorting code is hard to read and review. Its locals have names that say nothing about their contents, such as xMap, xMap2, list, list2, num, num2, item3, item4, gSC and cMD_G_TeamDuplicateRoom, and SortRoomList keeps a needless alias of its input. Anyone fixing a room-ordering or filter bug has to decode what each variable holds first.

I want these locals to have names that describe their contents. Room-list ordering, per-scene filtering and the scene-name dropdown must behave exactly as they do now. The same kind of cleanup is going on in neighbouring team and social files.

SortRoomList groups rooms by an integer key. The key is the room's iSceneID, plus mSortKey when iCount is greater than 3. The method collects the keys into a list and sorts them ascending. It then walks that list backwards twice. The first pass emits the groups whose key is below mSortKey, which puts rooms that are not full first, with higher scene ids first. The second pass emits the groups at or above mSortKey in the same order. SortByID copies the dictionary, collects the keys of rooms from other scenes, removes them from the copy and hands the copy to SortRoomList. The caller's map is never touched. The scene-name loop asks ScriptInfo.GetTeamDuplicate for each scene. If the lookup fails it logs an error, but it still adds the name taken from the default struct, and the first id seen wins for duplicate names.

None of this is wrong. The problem is readability. xMap is just data under another name, xMap2 holds the grouped rooms, list holds the keys, list2 holds the result, and each loop has its own loop variable name (num, num2, item2, item3, item4) for the same kind of thing. I'll drop the alias and iterate data directly. I'll use roomsByKey, keys and sorted, name each cast record room, and use i for both descending loops. In SortByID the copy becomes rooms and the removal list becomes otherRooms, iterated as id. In the scene loop, gSC becomes scene.

I'm deliberately not restructuring. The code invites a rewrite: a single OrderBy with a composite key, merging the two descending passes, or building the filtered dictionary directly instead of copying and then removing. Any of those risks changing the order of rooms that share a key. That order currently follows dictionary iteration, and the comment says so explicitly. A rename-only change keeps the ordering and the non-mutation guarantee unchanged, and it is easy to verify by reading.

I have to check the C# scoping rules with the reused names. Both for loops declare i in sibling scopes, which is legal. The grouping foreach declares room in its body, and the later inner foreach loops declare object room in separate, non-nested blocks, so there is no shadowing conflict. The second key-collecting foreach reuses item, which is fine because the first loop's item has gone out of scope. In SortByID the outer loop variable becomes item, and the int loop uses id, so neither collides with the other. All the names are locals, so no callers or signatures change.

The neighbouring files get the same treatment. The struct variables in InviteList and TeamDuplicateData become invite, createRoom and range, and num becomes left. WndSocial uses gameObject instead of base.gameObject and indexes mButtonsDown directly. Those are separate edits, and nothing in this file depends on them.

A test should pin down the current ordering before and after the change. I'd build a map with several scenes, each having rooms with iCount of 3 and of 4. The expected result is all rooms with three or fewer members by descending scene id, followed by the rooms with more than three members by descending scene id. A count of exactly 3 must stay in the first group. For SortByID, the test should check that only the requested scene comes back, in the same two-tier order, and that the input dictionary still has its original entry count afterwards.